When an upload has to pick a fresh "name (n).ext" because the target name is taken, it fetches the remote folder's listing again for every candidate it tries. It should look at the listing once and find a free name. Results must match the cached-directory renaming, which ignores case.

Today the upload passes a lambda to CachedDirectory.CreateNewFileName that calls locator.FindChild(parent.Id, candidate) for each candidate. FindChild asks remoteDataProvider for GetChildren or GetRootChildren every time, so trying "x (2)", "x (3)" and so on repeats the same remote listing. Whether FindByName ignores case is unclear, so the upload path may also disagree with the cached-directory path, which uses an OrdinalIgnoreCase set. I'll pull the folder-or-root choice out of FindChild into a public GetChildren(long?) on the locator. FindChild keeps its behaviour by calling it.

CreateNewFileName will take the taken names as an IEnumerable<string> and build the case-insensitive HashSet itself. Both the cached directory and the two upload call sites (a folder/file type clash, and a declined overwrite) then pass in child names. Tests should check: the root is used when folderId is null, the listing is fetched once per rename, and collisions that differ only in case still move on to the next number.